The known-gender validation method in the family enumerations code uses opaque local names, `val` and `val1`. Anyone reading or maintaining it has to work out what each one holds. The variables should get descriptive names that say what they contain, and the validation behaviour must stay exactly the same: null or non-GeschlechtType values still count as unknown, and unknown still fails.

`KnownGenderMethod` calls `valueDelegate()` and keeps the result in `val`. It then maps that to a `GeschlechtType.Geschlecht` in `val1`. Anything that is not a `GeschlechtType`, null included, becomes `GeschlechtUnbekannt`; otherwise it takes `.Value`. If `val1` equals `GeschlechtUnbekannt`, the method returns a failing `ValidationMethodResult(false)` with no message of its own. The names `val` and `val1` say nothing about what they hold, and the trailing digit is unclear. So the fix is a pure rename: `value` for the raw delegate result and `geschlecht` for the mapped enum. I'm keeping the German term because it matches the type `Geschlecht`.

I'm not restructuring the conditional into pattern matching or a helper. The aim is readability with zero behavioural risk, and the `as`/cast logic and comparison stay the same. Both names are locals, so nothing outside the method changes. `value` is not reserved inside a regular method. Existing tests should hold unchanged: null fails, a non-GeschlechtType object fails, `GeschlechtUnbekannt` fails, and a known gender continues past the check.